On the family aid common-entry pages, such as Society status, an entry saved with the number box left empty is stored with number 0. The list shows only entries numbered above 0, so the new entry vanishes. Such entries should take the next free number and appear in the list.

In the save handler, each mode that saves a GenCommons record fills Com_Num from sp1txtNum.Text through ToolsShare.Nvl, with 0 as the fallback. An empty box therefore sends 0 to SaveGenCommons. The list probably filters on numbers above 0, so the saved row never shows up and the user sees nothing happen. I could fix this in the filter, but an entry numbered 0 has no proper order among the others. The better fix is to give it a number at save time: when Com_Num comes out as 0, use the highest Com_Num in _ListGenCommons plus one, or 1 if the list is null or empty. The same block has to go into every GenCommons branch, because each one copies the same assignment. A number above 0 that the user types in stays as it is.

The test opens the Society status page, whose stored rows are numbered 1 and 2. It waits for dg1 to load, since the next number depends on _ListGenCommons being filled. It then types only a name and clicks btnAddRow. It captures the SaveGenCommons message, checks that exactly one is sent, and checks that its Com_Num is 3. It also waits for the name box to clear, so the save is known to be finished.